Many source files in the EVRALIX.EE code base import namespaces they never use. This clutters the headers, hides each file's real dependencies, and adds IDE and analyzer noise. The wanted result is that every file imports only the namespaces it actually needs, and the build and behaviour stay exactly as they are.

This file imports a long list of EVRALIX.Common sub-namespaces: Numerics.Interpolation, Numerics.Calculus, StatisticalAnalysis, DataStructures and its Geometry and Maps children, Dots, Variable and Collections. Nothing in the file appears to reference types from them. Other files in the EE code base have the same problem, for example with EEChart, Wrapper, EFDC_Explorer and assorted Common.* imports. I will trim all of them in one sweep and keep the directives that are still needed, such as Common.Numerics, Graphics, UnitConversion, WaterQuality and Calibration here.

The risk is a directive that looks unused but supplies an extension method, an attribute, or a type that only a designer file or another partial class part relies on. Because a using directive applies only to its own file, partial parts do not share them, but extension methods resolve silently, so I'll trust the compiler and the IDE's "unnecessary using" analysis rather than eyeballing. There is no runtime behaviour to test. A clean build, with no new errors or ambiguity warnings, is the check.